Some local variable names in the controller code that reads and writes the joystick calibration registry are misleading or misspelled, and that makes the code harder to read. The key opened at the calibration path is called a "root hive" even though it is an ordinary subkey. Its children are called "subHiv", which is truncated. The new axis model variable is spelled "newRegisryAxisModel". In the crosshair view model, the computed angle is just called "v". I want these names to say what the values are, with no change at all in behaviour. Calibration lookup, axis creation and crosshair drawing must work exactly as they do now.

The lookup method opens `calibrationRegPath` under `Registry.CurrentUser` as writable and returns null if that fails. It then walks every subkey name and opens each subkey writable. It reads the "GUID" value as a byte array and returns the first subkey whose bytes match `bytes` by `SequenceEqual`. Non-matching subkeys are disposed, and the comment says so. The outer key sits in a `using` block. The problem is only the vocabulary. That outer key is called `rootHive`, but a hive is a top-level root such as HKEY_CURRENT_USER, not a key found by path under it. Its children are `subHivName` and `subHiv`, which is neither a word nor consistent. Anyone who knows the registry API will misread what level of the tree this code is working at.

I'll call the outer key `calibrationKey`, because it is the key at the calibration path. I'll call the children `subKeyName` and `subKey`, matching the `RegistryKey`/`OpenSubKey`/`GetSubKeyNames` terms the code already uses. The axis-reading loop over `axesKey` uses the same `subHivName` pattern. There it becomes `subKeyName` too, including in the `int.Parse` call, so both loops read alike. The child there is already named `axisKey`, which is fine, so I leave it alone.

In the axis-creation path, `newRegisryAxisModel` is a typo. It becomes `newRegistryAxisModel` everywhere it appears. That covers the construction with `axisRegistryNumber` and `axisKey`, and the Min and Max defaults taken from `hidAxisModel.LogicalRange`. It also covers the Center midpoint expression and the two adds to `AxisList` and `AxisModelByDInputId`. In the crosshair view model, `v` becomes `angle`. The value is in degrees, starting at 270 and split into (max − min + 1) steps, and the existing comment already talks about angles. The new name lets the sine and cosine lines be read without going back to the formula.

I'm doing this as a pure rename rather than also restructuring anything, even though the code suggests a few things to tidy. The lookup loop cannot simply use `using` for the child keys too, since the returned key has to stay open. The Center formula could be written differently. But folding those into a naming pass would mix behaviour changes into something that should be trivially reviewable. Every expression, condition, registry access mode and return path stays the same. Only identifiers change, and the explanatory comments stay as they are.

These are all locals, so nothing outside each method can refer to them, and the compiler will catch any occurrence I miss. I still need to make sure every use inside each method is updated, so that the old name does not survive in one spot. The key case is the one returned from the lookup, because returning the wrong variable would be a real bug. The crosshair angle appears three times: once assigned and once each in the `Math.Sin` and `Math.Cos` calls. Other files in the same pass probably get similar renames and deserve the same check.

For testing, nothing new in behaviour needs pinning down, but existing behaviour should still hold. The lookup should return the subkey whose GUID bytes match, return null when the calibration path is missing, and return nothing for a non-matching GUID. A new axis should get Min and Max from the logical range and Center at the midpoint, for example 500 for 0..1000 and 0 for −100..100. The crosshair for range 0..7 should sit at X = 50, Y = 0 for value 0 and at X = 100, Y = 50 for value 2.